The test profiles still assume every stage holds 12 levels, but stages now hold 20. A profile meant to finish stage 1 marks only levels 1_1 to 1_12 as won. Stage 1 therefore is not really completed, and the map tests that buy stage 2 with coins no longer start from a true "stage 1 done" state.

`BuyStage2` in `MapTests` builds a save whose stars map covers only keys "1_1" to "1_12", taken from `Enumerable.Range(1, 12)`. The comment above it says the profile stands for "stage 1 done". With 20 levels per stage, the last eight stage-1 levels have no stars. So the profile is no longer a finished stage 1, and the unlock, buy-keys and puzzle-tap flow may play out differently than the test expects. I'll widen the range to `Enumerable.Range(1, 20)` so every stage-1 level is marked with one star.

The same assumption sits in `LevelTests.Profile`, which turns a count of won levels into stage_level keys by dividing and taking the remainder by 12. It needs the same move to 20. Its quest-type checks also point at specific levels by stage and number, and those probably need re-pointing where the layout moved. The 20 is spelled out by hand in each test. I'll keep it inline to match the existing style, but I'll still need to check whether other fixtures or tests hard-code 12. The map test should still pin down that stage 2 opens, can be bought, and that its first puzzle tile can be tapped.